A product's description is lost when it goes through XML. Serializing a Product writes the description, but deserializing leaves ProductDescription empty. The description should come back intact, so that saved product data round-trips completely like the other fields.

In Product.Deserialize the description is read from a child named "ProductDescription", while Serialize writes it under "Description". The mismatch means the lookup never finds the element. The description therefore comes back as an empty string after a round trip. The existing test even pins that broken behaviour: it is named as round-tripping everything except the description and asserts "". I fix the reader, not the writer, by reading "Description". That matches the element name the writer already produces, and it matches the short names used alongside it, such as "Code", "Name" and "Version". Changing the writer instead would probably affect any XML already saved in that shape.

The test becomes a plain round trip. It asserts that ProductDescription is "About", and I drop the comment explaining the mismatch. The other checks stay as they are, including the case where a missing SolutionId throws ProductLicenceException.